Pieces built for the playset inventory do not keep references to their own parts (alignable, floorable, grabbable) the way their prefabs do. So every builder has to re-wire them afterwards, and the builders do it in different ways. Each piece should come out of construction already wired, so pieces staged in inactive pools are aligned without fix-ups scattered across the scene setup.

Right now the staging code ends with a loop that runs a static Wired over every Piece under Inventory. Wired looks up the Alignable, Floorable and Grabbable in the children and sets m_Alignable, m_Floorable and m_Grabbable on the piece. It then sets the Alignable's m_Moveable to the piece's Moveable. Other builders repeat this in their own way: a second Wired loop over the peacock, can, bottle, squid and tiger; per-piece Set calls for the pear and sloth; RideRider/RideWired for the ride pieces; and an extra Add pass on the rig pieces. The references only exist because each builder patches them afterwards, so any piece that misses the patch stays unaligned while pooled.

I'd put the wiring in MakePiece itself. A generic MakePiece<T> lets custom pieces like the gator reuse it. The cloud sets m_Grabbable when it adds its Grabbable. Once that is in place, Wired and the trailing loop can go, and so can the other patch-ups. A test should check that every stocked piece has its three references and the Alignable's Moveable set before activation.